When the application runs under Mono, the numeric up/down fields on the form show no numbers, so values can't be read or checked. Under Mono these fields should display their values. Behaviour on .NET Framework should stay as it is.

In the Form1 setup code, next to where the combo boxes are filled, the NumericUpDown controls keep whatever TextAlign the designer gave them, which is probably right alignment. Mono's WinForms does not draw the digits of a right-aligned NumericUpDown, so those fields look empty even though their values are set. Left alignment does render. Rather than changing every control in the designer, which would also change the look on .NET, I'll detect Mono with Type.GetType("Mono.Runtime") and, only in that case, set TextAlign to HorizontalAlignment.Left.

To reach every control, including ones nested in panels or group boxes, I'll walk the tree with the generic allControls(Of NumericUpDown)(Me) helper. I still need to check that it recurses into child containers and that it exists in the project; otherwise I have to write it. A test should confirm that every NumericUpDown is left-aligned when running on Mono and that alignment is unchanged on .NET.